When a script run is cancelled, the service stops waiting for the output readers after a short grace period and builds the result while those readers may still be appending. This can give corrupted or inconsistent output, or an exception, for cancelled runs. Cancelled runs should return their partial output and error text reliably.

On cancellation the service kills the process and then waits on Task.WhenAny over both pump tasks and a two-second delay, because a killed docker client can leave its pipes open. If the delay wins, the pumps are still running and calling accumulator.Append on the stdout and stderr StringBuilders. At the same moment the result is built from stdout.ToString() and stderr.ToString(). StringBuilder is not thread-safe, so that read races the writes. The stderr builder is also read twice, once for the empty check and once for the value, and the two reads can disagree.

The simplest fix is to lock each builder where the pump appends to it and where the cancel path reads it. Each builder is read once into a local, and the empty check and the result use that local. I'm keeping the grace period and the StringBuilders and not switching to a concurrent collection, because only this cancel path reads while writes go on. Output may still be cut short, which is acceptable. Progress reporting stays outside the lock, so a slow consumer doesn't block the reader. A deterministic test is hard to write. At most it can check that a cancelled run returns a -1 exit code and "Execution cancelled" when stderr is empty.